The GUI panel scripts each give the same layout locals different names. The vertical frame offset, the landscape shift of -60, the two button offsets and the rotation flag are called Top, angle, noretching, besideShortEdge and obendrauf in some scripts, and rahmenX, offsetY and restart_button in others. Maintainers want one shared, descriptive set of names so the near-identical panels can be read and compared side by side. Behaviour must stay exactly the same.

In this panel, OnGUI computes `Top` as half the screen height minus 580. It starts `angle` at 0 and sets it to -60 inside the landscape branch. It also sets `noretching` to 60, `besideShortEdge` to 50 and `obendrauf` to false. None of these names says what the value is for. `angle` holds a pixel shift, not a rotation angle, and `noretching` means nothing. The same block appears in GuiManegescript, InstruktionsGUI, GlassGuiHandler and SternGUI. PuzzleGUI already uses `topoff`, and it uses `extratopoff` for the matching -60 shift. GuiManegescript already calls its flag `rotated`.

I'll adopt the existing names `topoff` and `rotated` here, along with `rotOffset`, `offsetx` and `offsety`. Only `topoff` and `rotated` are already in the code, so I need to invent `rotOffset`, `offsetx` and `offsety`. Because these are method locals, a rename inside one script cannot clash with the other files. I still need to check that every later use in this method is renamed, especially in the button-positioning code further down. Nothing should remain that a compile would miss, such as a shadowed name. No values or conditions change, so there is nothing new for a test to pin down. Compiling, plus a quick visual check in portrait and landscape, is enough.